Saving SSO settings through the system config endpoint quietly loses data. When I update only one field, such as the Authority, every other key already in the SSO section of the config file disappears. That includes keys the endpoint does not manage at all. Also, if the file has no SSO or Ssl section yet, the submitted values are dropped instead of saved, so a fresh install can't be set up through this endpoint. A partial update should change only the fields sent, keep everything else, and create the section when it is missing.

Today the handler parses the existing config, opens a Utf8JsonWriter and copies each root property through. When it reaches "SSO", it writes a brand-new object that holds only the non-null fields from the SsoConfigUpdate: Authority, BaseDomain, DefaultScopes and AdminToken. Nothing from the existing SSO object is read. A request that sets only Authority therefore wipes BaseDomain, DefaultScopes, AdminToken and any unrelated keys someone added by hand. The "Ssl" branch is only taken when the property exists in the file, and the same holds for SSO. So when a section is absent the loop never reaches it, and the update is lost without any error.

I'll move the SSO writing into a helper that receives the existing element as a nullable JsonElement. If that element is an object, I copy each child through, skipping only the four known keys that the update is replacing. After that I write the non-null update values. Each managed key then appears once, holding the new value, and everything else survives. I'm merging inside the writer instead of deserialising into a model because the current code already streams property-by-property. A typed model would drop unknown keys, and avoiding that loss is the point of the change. If the existing SSO value isn't an object, for example null, I treat it as empty and write only the update fields.

For missing sections I track two flags, ssoSeen and sslSeen, while enumerating the root. After the loop, if SSO never appeared and at least one SSO field is non-null, I call the helper with no existing element. If Ssl never appeared and TrustedCaPath is set, I write a new Ssl object with TrustedRootCertificate and BypassCertificateValidation, with the latter defaulting to false when not supplied. I'm not changing how the existing Ssl branch writes its contents. The flags are set with NameEquals on every property, so they stay correct even when the property is copied through unchanged. An all-null SSO update on a file without SSO writes nothing, which avoids creating an empty section.

Tests should cover five cases. A partial SSO update must keep the other SSO keys and an unknown extra key. Updated keys must appear exactly once. A file with no SSO section must gain one from the update. A file with no Ssl section must gain TrustedRootCertificate and a false BypassCertificateValidation when only TrustedCaPath is sent. An update with nothing set must leave a file without SSO unchanged.